The login test currently waits out the maintenance hint and re-enters the same server, so the server-selection screen never gets exercised. The test should cover picking a different server after the maintenance hint, confirm the entry screen shows the chosen server, and then reach the town.

Right now EnterTown clicks btnEnter and waits for GUI_Hint, recording its text. It then idles for a second, relying on the list reload, and clicks btnEnter again, then waits until GUI_TownUIBar appears. Nothing drives the server picker, and nothing checks which server the entry screen ends up showing. That means a regression in selecting a server, or in updating the entry label, would pass unnoticed.

I'll replace the idle wait with real user steps. The fixture clicks "select", then picks the template1 row under GUI_SelectServer/uiScrollView/ph, and waits until GUI_SelectServer closes. Waiting on the closed screen is more reliable than a fixed delay. The fixture then reads GUI_Entry/server into a public shownServer field so the test can assert on it. The test gets renamed and asserts that shownServer contains "New Dawn". I'm assuming template1 is that server in the fixture data, which I still need to check. The existing assertions on the hint text, the request counts and ordering, and the player name stay as they are. The comment on EnterTown needs updating too.